In IOConfigComment, the module ID is held in a variable named sReceive. The name suggests a received serial reply, so readers misread what the slot check and the ID line use. The variable should be named for what it holds. The generated configuration text must stay exactly the same.

IOConfigComment reads io.module.ID into a local called sReceive. It compares that against a single space and "Empty" to skip unused slots. Otherwise it writes it out as "ID=" after the slot or remote header. Nothing in this method receives anything. The name probably carries over from communication code elsewhere, and it makes the emptiness check look like it tests a device reply. Renaming it to id makes the condition and the ID line read directly. I keep the same comparisons, the same header choice on io.isRemote, and the same Firmware formatting, so the output cannot change.

Other files in this pass get similar cleanups: storedCmd, portFound, baudEnabled, modulePath, and the uiIni/lanIni INI handles. Those are separate renames with no call-site coupling to this local. No new test is needed beyond confirming that output for a populated slot, a remote slot, and a blank or "Empty" slot (empty list) matches the current output.